Device IDs in the conference range are classified wrongly. Only the single ID equal to the conference base is recognised as a conference device, and the next ID, base plus one, comes back as no type at all. Both IDs should be treated as conference devices, so that a second conference device is recognised rather than dropped.

The type lookup steps through the ID ranges. For any ID at or above BaseID_CTI, it checks BaseID_FMC next. Within the FMC branch it currently returns null for anything strictly above XPDevice.BaseID_Conference, and returns Conference only on exact equality. The comment matches this: 1000-1999 CTI, 2000-2999 FMC, exactly 3000 Conference. So an ID one past the conference base falls into the "above" check and yields null. That is the problem to fix.

I'll widen the range to cover the base and the base plus one. The upper guard becomes greater than BaseID_Conference + 1, and the equality check becomes greater than or equal to the base. The order of the checks stays the same, so FMC IDs below the base are probably still handled by the code that follows. I'll update the comment to say 3000-3001 Conference and above 3001 null. A test should check that the base and base+1 both give Conference, that base+2 gives null, and that base-1 still returns whatever the FMC path returns.